Completion in the PHP language server needs one clear step that turns the resolved symbol nodes into the completion items sent to the editor. Each item must carry enough to find its node again when the editor asks for full details. Names typed in a use clause and PHPDoc tags each need their own kind of item, and hidden deprecated symbols must be left out. The check that decides whether a name needs an import should skip names shown fully qualified. The file also has to build cleanly alongside the new protocol types that use `Range`.

The completion code already resolves the candidate symbols into `_nodes.Nodes`. It has builders for the item shapes: `GetNodeCompletion`, `GetNodeCompletion_Use` and `GetNodeCompletion_PHPDoc`. `GetFullCompletionItem` fills in documentation and the import edit later, on resolve. What is missing is one place that builds the item list from the nodes and tags each item so the resolve step can map it back to its node. That step should fill `_items_array` and `_items_count`.

I'll build the list with `ParallelCollect.Invoke`, because it hands me each node's index along with the node. I store that index as an int in the item's `data`. That keeps the payload sent to the client small, and it points straight back into `_nodes`. The builder is chosen from `_context.Usage`: a use clause wins over PHPDoc, and anything else gets the plain item. A builder returns a default item for a hidden deprecated node. I detect that by a null `Label` and skip the item rather than adding an empty entry. The long-to-int cast assumes the node list stays well under int range, which it should. The items may be collected in parallel, so I can't rely on their order, and the index in `data` is the only reliable link back to the node.

Other things in the file need to change too. The import check tested `DisplayFlags.HasGlobalQualifier`. The flag that marks a name as shown fully qualified belongs to `NodeItem`, so the check should test `NodeItem.Flags.FullyQualify`. New protocol types such as `SelectionRange` and the semantic-token range parameters use `Range`, and the other files add an alias for it. This file probably needs the same alias so that `Range` resolves to `Renvilia.LanguageServer.Protocol.Range`. The hover-text call passed its booleans by name. Those parameter names probably no longer match the callee, which still needs a look. I'll pass the same values positionally, in the same order.

Tests should check that every returned item's `data` is the index of the node it came from. A deprecated node that its builder hides must not appear in the list. Use-clause and PHPDoc contexts must produce their own item kinds. A fully qualified name must get no import edit on resolve.